Portal, time gate and eggstreme waves cannot travel through the shared protobuf serialization today. The wave-kind serializers only know the eight original kinds, so writing or reading any of these three raises an enum exception and ends the read. The flocker jump-back rule also cannot tell these waves apart from the others. The wire format needs to carry the three new wave kinds as stable codes that come after the existing ones. Old codes must stay exactly as they are so saved and transmitted data keeps decoding, and unknown codes should still raise the enum error.

This file's WaveType Write checks for each known kind in a nested chain of value != comparisons. Only when the value is none of the eight, down to TreasureBig, does it reach ProtoWriter.ThrowEnumException, after the header has already gone out. Read mirrors this with a chain of num != checks that ends in reader.ThrowEnumException for any code other than 7 at the innermost level. Once the enum gains PORTAL, TIMEGATE and EGGSTREME after TreasureBig, any of those values falls through to the exception on write, and codes 8 to 10 are rejected on read.

I want to keep codes 0 to 7 exactly as they are, because persisted and in-flight data depend on them, and append 8, 9 and 10. That follows the order the three names have in the enum. The encoding is explicit per member rather than a cast of the underlying value, so I could choose any numbers, but sequential ones keep the mapping obvious. They also agree with the numeric casts one of the sibling serializers uses for cases 8 to 10. I considered flattening the nested chain into a switch, as the sibling files do. Here I will put the new checks at the innermost branch, where the throw currently sits, and keep the throw as the final else. That leaves the shape and the existing paths untouched and keeps the change small. Negatives and anything above 10 still reach the enum exception, and the write side still throws after the header for out-of-range values. I also need to update the doc comments that say 0 to 7.

The same mapping has to change in every other place that serializes WaveType. That includes the switch-based writers and readers in the sibling model serializers, and the combat template balancing reader, whose comment also says 0 to 7. All of them must agree on 8 for PORTAL, 9 for TIMEGATE and 10 for EGGSTREME, or one side will write codes the other throws on. Any other serializer of WaveType in the project probably needs the same extension and still needs a look. FlockerTeam currently compares against WaveType.Special three times. It should test the three new kinds so that portal, time gate and eggstreme waves get the intended no-jump-back behaviour.

An edge case is the read path. The new branches must assign result and then let control go on to the same return as the other codes, not fall into the throw. The else chain takes care of that.

A test should round-trip all eleven values through Write and Read and assert that each gets back the same member. It should pin PORTAL, TIMEGATE and EGGSTREME to codes 8, 9 and 10 on the wire and check that codes 0 to 7 keep decoding to the same members as before. It should also confirm that 11 and a negative code still raise the enum exception. Cross-checking that the sibling serializers produce identical bytes for the new kinds would catch any mapping drift.